With no hero selected in the inventory, pressing Sell throws a null reference error. Sell should simply do nothing when there is no hero, while heroes in the dungeon or PvP team, or the leader, are still refused as they are today.

When no hero is selected, the refresh path only clears display widgets: it hides the level and name label, among others. m_unitInfo stays null, and the comment there already warns that handlers which do not test for it will read a null reference. OnClick_Sell is one of them. Its first act is to check m_unitInfo.team and m_unitInfo.teamPvp to refuse team members and the leader, so with no hero it throws before any sell window opens.

I could hide or disable the Sell button in the no-hero branch. But a check inside the handler covers every way the click can arrive, so I return early when m_unitInfo is null, before the team refusal. I also rewrite the comment so it no longer calls the handlers unguarded. It should say which buttons are hidden and which handlers allow for null. I still need to confirm that the smithy handler really checks for null and that the team and leader buttons are really hidden in that branch, so the comment stays true. A test should pin down that OnClick_Sell with a null m_unitInfo throws nothing and opens nothing, and that heroes in either team are still refused.